A few local variables in the drawing code have names that suggest the wrong thing. A variable holding a whole drawing-attributes object is called as if it were a draw-type value. Another variable captures only the draw type but is spelled like a type name. The numbering-stamp counter goes through a throwaway temporary. This makes the undo/redo and stamp code harder to read and review. I want these locals renamed to match what they hold and the file's existing naming style, with no change at all to drawing, numbering or undo behaviour.

Four places use misleading local names. In the undo handler and in the handler that handles number-stamp undo/redo, `change.GetDrawAtt` returns an `LPDrawAtt`, but the local is called `eDrawType`. In this file the `e` prefix reads as an enum value, and the code immediately has to reach into it with `eDrawType.m_nType` and `eDrawType.m_strText`, which reads oddly. In the text-box commit path, the saved `CLPType.EDRAW_TYPE` is stored in a local named `EDrawType`, which is almost the enum's own type name. At a glance it looks like a type, not a value. In the numbering stamp, `nTemp` is copied from `m_nNumbering` and then incremented on the next line, and the name says nothing about its role.

I'm following the conventions the class already uses. The member `m_sDrawAtt` is an `LPDrawAtt` with an `s` prefix, so the local copy of the same kind of object becomes `sDrawAtt`. It can't collide with the member because the member carries the `m_` prefix. The draw type lives in a field called `m_nType`, so the saved copy in the text-commit path becomes `nType`. That mirrors the field it is restored into, `m_sDrawAtt.m_nType = nType`. For the stamp, `nNumber` says what the value is: the number printed on the marker.

I'm also folding the copy-then-increment into a single `m_nNumbering + 1`. The two forms are equivalent for an `int`. The rest of the logic stays the same: the text is set from the value, then the value is reset to 0 when it equals 999, then it is passed to `SetStampNum`. So a marker showing 999 still leaves the counter at 0, and the next marker still reads 1, as the existing comment describes. I'm not touching the comparison or the order of these steps, because the text has to be assigned before the reset.

I considered renaming the `m_` fields or the `GetDrawAtt` accessor as well, but that reaches into other types and callers. That is a wider change with more risk than this cleanup is worth. Keeping the work to method-local names means nothing outside these methods has to change. Each rename is confined to its own block, so every use of the old name inside that block has to move with it. That covers the type checks against `eDRAW_LINE`, `eDRAW_LINEARROW`, `eDRAW_RECTANGE` and `eDRAW_ELLIPSE`, the `eDRAW_NUMBER` check, both `Convert.ToInt32` calls in the bUndo branches, and the highlight-pen check plus the final restore in the text path. Missing one would either fail to compile or pick up some other name.

I'll double-check that no other local or parameter in these methods is already called `sDrawAtt`, `nType` or `nNumber`, since that would make the rename ambiguous. The text path's save/restore of `m_sDrawAtt.m_nType` and `m_sDrawAtt.m_sColor` around the stroke creation must keep the same shape. Temporarily switching to `eDRAW_TEXT` and restoring afterwards is what keeps the pen mode intact after committing text.

Since this is meant to be behaviour-neutral, tests should pin down what already happens. Consecutive number stamps should read 1, 2, and so on, and the stamp after 999 should read 1 again. Undoing and redoing a number stamp should restore the counter from the stroke text, using the value minus one on undo and clamping at 0. Committing text while in highlight-pen mode should use the previous colour for the text and then return to highlight-pen type and colour. Undoing a line, arrow, rectangle or ellipse should still take the shape path.